When an RPC call names a method that does not exist, the host's "method not found" hook can decide to handle it, but it has no way to hand back a reply. Handlers should be able to supply the JSON result that the caller receives.

Today RemoteMethodNotFoundCallback is a Func taking four strings and returning bool. The host passes the local resultJson in as the fourth string. If the callback returns true, the host returns that same local. A string is passed by value, so nothing the callback does can change what the host returns. A handler that says "handled" just sends back whatever resultJson already held. The Func shape gives no way to return a second value, so I am replacing it with a named delegate, MethodNotFoundCallback, whose last parameter is an out string. The host then calls it with out resultJson. I prefer this to returning the JSON and treating null as "not handled", because the bool-plus-result contract stays explicit.

Existing subscribers must be rewritten. Lambdas with an out parameter need explicit parameter types. Whether a null callback is guarded before the call still needs a look.

A test should register a handler that writes a result echoing the method name. It should post an unknown method and assert that the reply carries it, then reset the static hook.